The image cache mishandles disk files older than 120 hours. When such a stale file is read with memory caching on, it goes into the in-memory cache, and since memory hits are served regardless of age, the stale image can stick around. After waiting for another download, the download path re-checks the cache and serves the same stale file a second time, so the callback fires twice with old data before the fresh image. Textures that fail to decode or download are also never released. Stale images should be shown once, never pinned in memory, and failed textures should be freed.

Right now TryReadFromCache loads any existing persistent file, adds it to memCache whenever `memory` is set, calls `downloaded`, and only then checks the file's age against MAX_CACHE_HOURS to decide whether to return true. A stale file therefore lands in memory. Because memory hits are served without an age check, the next request for that URL can get the old texture back from memory. The download coroutine also calls TryReadFromCache a second time after waiting on isDownloading. At that point the caller has already been given the stale copy by the first call, so a stale file that is still there gets served again.

I'll compute `fresh` once, at the top. It requires the file to exist and to be younger than MAX_CACHE_HOURS. The memory insert will be gated on `fresh`. I'll add a `freshOnly` parameter, defaulting to false so existing callers behave the same, and the coroutine's re-check will pass true. That way the re-check only returns true if another coroutine has just written a fresh file, and a stale file is neither loaded nor reported again. I prefer this to removing the re-check, because the re-check is what stops a duplicate download when a concurrent coroutine has already saved the URL. When LoadImage yields an invalid texture, I'll Destroy it rather than leak it. In the download failure branch I'll also destroy a non-null textureDownloaded before calling `downloaded(null)`.

One edge case: a stale file that decodes to an invalid texture still returns false and falls through to a download, as it did before. Tests should pin down a few things. A stale file with memory=true is served once and does not appear in memCache. A fresh file is served, cached in memory, and returns true. A stale file reached through the coroutine triggers the callback exactly twice: once stale, once fresh. Other callers of TryReadFromCache probably want the default and need a quick look.